The help desk service, along with the asset, user, device, record and request services, contains many locals that are assigned and then never read. Methods create a fresh model object at the top that is never used, and several store a deserialized result in a variable only to return it on the next line. These produce compiler and analyzer warnings for unused values and make the methods harder to read. The goal is to clear these warnings with no change to behaviour. Every method should still make the same request and return the same value on success and on failure.

In the help desk service, nearly every getter begins the same way. It creates an empty model instance such as `TicketRoot link`, `AssignementList assignment`, `TicketNote notes`, `RootTemplate templates`, `RootObject res`, `PermissionsView permissions` or `Ticket root`. It then calls `_requestService.HttpRequestPostAsync<...>`, checks `IsSuccessStatusCode`, and deserializes or returns from the response. None of those pre-built objects is read afterwards. Each is a dead allocation the analyzer flags, and it misleads a reader into thinking it serves as a default return value. `GetTicketAsync` also deserializes into `tkt` only to return `tkt.Ticket` on the next line.

The pattern is uniform: the "call endpoint, deserialize, return" shape carries a placeholder local in each method. The fix is to delete those declarations outright and, where a temporary only feeds a return, return the expression directly. In `GetTicketAsync` I keep the `JsonSerializerSettings` with `DateTimeZoneHandling.Local` and pass it through unchanged, so timestamps are still converted to the device's zone. In `GetFieldSequences<T>` and `GetNoteSequence<T>` I drop `_paginationResult` and `_fieldSequence` but leave the `HttpResponse response = new HttpResponse();` lines. They are immediately overwritten too, but removing them means touching the declaration form, and I am keeping this pass to the clearly unused names.

I considered suppressing the warnings with pragmas or an editorconfig rule instead. That hides the noise but leaves misleading code in place, and the same pattern is spread across other services, so a direct cleanup is better. In places where a response body is read purely for its side effect and the value is ignored, I use a discard (`_ = ...Result`) instead of dropping the read. That keeps the call, in case any side effect of reading the content matters, while making the non-use explicit. Examples are `UnregisterDevice`, the user service's true-returning path, and the logout call in the request service. In the request service's token path, I inline the `url` string into the `Uri` constructor and remove the unused `objHttpResponseArgs`. In the anonymous post path, `url` is built but the call recomputes it, so it simply goes.

I need to be careful not to alter anything observable. In the asset service, `GetAssetTypeById` sorts `AssetTypes` on an alias `jsonResult` of `rsResult`. Both names point at the same object, so sorting on `rsResult` directly and returning it gives the same ordered result. `GetPredecessors` deliberately types the request as `RootAssignments` while deserializing as `RootAssignmentDependencies`. I leave that mismatch alone, since only the unused `predecessor` local goes. `GetFields` in both services still returns null or its existing fallback on failure. No removed local ever served as a fallback, because the else branches construct or return their own values.

Beyond the files I am editing, I should check whether any other services still contain the same placeholder pattern and whether the build enables warnings-as-errors. If it does, those remaining instances probably need the same treatment so the build stays consistent.

For testing, the useful checks are behavioural equivalence. `GetTicketAsync` should return the `Ticket` with dates in local time. `GetAssetTypeById` should still return types ordered by `Type`. The boolean-returning methods should still return true on success and follow their existing else branches otherwise. A mocked request service returning success and failure responses for each method should pin those down, and the build should report fewer unused-variable warnings.